The time display conversion in the data grid is harder to read than it needs to be. It wraps the TimeSpan cast in redundant double parentheses and unboxes the nullable DateTime with an explicit cast. I want it simplified as part of a wider tidy-up of the column code, with displayed text staying exactly the same.

The converter turns a value into display text for a time column. A TimeSpan is first turned into a DateTime via DateTimeConverter.TimeFromTimeSpan. If a DateTime results, it is formatted with "HH:mm" or "hh:mm tt", depending on EditorsHelper.GetIs24HourFormat for the column's TimeFormatMode. Otherwise it falls back to value.ToString(). The only problems are noise. The argument is wrapped in an extra pair of parentheses, and the nullable result is cast back with (DateTime) where .Value says the same thing more directly.

I'll drop the extra parentheses and use dateTime.Value. The null check just before it guarantees .Value never throws, so behaviour is unchanged for DateTime, TimeSpan and other inputs. The same kind of cleanup is going into the time and number column editor code, folding temporaries into single expressions. A test should pin down that a TimeSpan and a DateTime both still produce the expected 24-hour and 12-hour strings, and that other values still fall back to ToString.